The ORDRE ("#") column in the resource group list sets its zero-display mode to `eTextBoxZero.ShowAlways`. Sibling screens use other, inconsistent names for the same setting. The zero-display values should be brought in line with the enumeration the CalreVo controls use, so zero order numbers display predictably and the code builds against it.

Right now the column found through `GROUPE_RESSOURCE.ORDREColumn` gets its title from text resource "_#2845" and is typed as System.Int32. It is visible and not editable, and its `ZeroValue` is `eTextBoxZero.ShowAlways`. The other screens in DirectPlanning.WinLayer use a mix of names for zero handling: ShowZero, Garder, Gere, AutoFormat, PasZero, VirgulePourPointZero and eTextBoxZero_NbDec. That points to a control enumeration that has been settled to ZeroYes and ZeroNoEmpty. Columns that should show zero move to ZeroYes, and the "no zero" ones move to ZeroNoEmpty.

This ORDRE column was meant to always show its value, so ZeroYes is the right match. ZeroNoEmpty is wrong because it would blank out an order of 0. Every other file that still uses the old member names has to change in the same sweep, or the build breaks. A check should confirm that a group with ORDRE 0 still shows "0" in the "#" column and that nonzero orders look the same as before.